The resolution groups built for the HUD carry only a HUD name and a camera animation, so a group without a main view has no test HUD to fall back on. Every resolution group should come with such a fallback so the HUD still loads.

At present the scene setup creates the ResolutionManager and fills `groups` with two ResolutionGroup entries. One is for the 800×480 SD size and one is for the screen's own size. Each sets `resolution`, `hudName` and `cameraAnimationName`, and nothing sets `hudTest`. A group that lacks a MainView therefore probably has no fallback HUD and ends up with a null reference.

I plan to make one prefab named "TestHUD", attach a TestHUD component, and give that single instance to both groups through `hudTest`. Building one prefab per group would add objects for no reason, since the fallback is the same in both cases. Before relying on this I still need to confirm how ResolutionManager reads `hudTest` and that Engine.CreatePrefab keeps the object alive as a prefab. A test should check that both groups come out with a non-null, shared `hudTest`, and that a race started at either resolution still shows its HUD.